Secret information the Taiwu hears during a month does not reliably show up in the month-end report. The entries arrive after the report's list has already been laid out, so they may not appear after the month's notifications with their tooltips. They should.

Right now the callback for the async call (18, 4), TaiwuReceivedSecretInformationInMonth, deserializes the package and appends a notification item to _showDataList for each entry. Then it only calls ReRender on NotificationScrollView. If the scroll's data count was already set from the earlier list, the appended items lie past that count. They never get scroll items, so hovering scrollItem_3 finds nothing. The callback also uses _showDataList without checking it. If the answer comes back after the list has been cleared or was never built, it would throw.

My plan is to return early when _showDataList is null. Then, once the name data is ready (_notificationNameDataReadyCount >= 3), I call SetDataCount with the new count before ReRender. Before that point I leave the layout to RefreshNotificationScroll, which probably runs when the names finish and will count these items along with the rest. I avoid calling RefreshNotificationScroll from here, since doing the full layout too early could be wrong. The test should fake a field (18/1) and the method (18/4), advance the month, hover the new fourth item, and check its Secret title and description.